The test suite leaves two things unchecked. The WMS map is tested for a box in longitude and latitude and in EPSG:3857, which is built from GCJ‑02 coordinates, but not for EPSG:900913. That projection is web Mercator on plain WGS84, so a box in it must be handled without the GCJ‑02 shift. The services' sample operations, GetData and GetDataUsingDataContract, are not checked at all. I want tests showing that a 900913 box draws the valve where expected, that each sample operation answers with what it was sent, and that a missing composite is refused with an error.

The map test builds a box around the valve at 114.0985°E, 30.0035°N. It asks for the box in longitude and latitude, then in EPSG:3857. For the 3857 request it first moves the corners into GCJ‑02 with WGS84Convert.ToGCJ02 and then projects them with Lonlat2Mercator. In both cases it checks that some red pixel falls within Enumerable.Range(120, 17) on each axis. EPSG:900913 is not requested anywhere. If the service treated it like 3857 and shifted the coordinates, or did not know it, nothing in the tests would catch that.

I'll extend the same test rather than write a separate one, because the box and the pixel check are the same. The only difference is the projection: I project the raw WGS84 corners w, s, e, n with Lonlat2Mercator and skip the GCJ‑02 step. If the service applied the GCJ‑02 offset to a 900913 box, the drawing would move by the offset. It probably would not fall off the map, but it could leave the pixel window, so the same window assertion is the right check. I'll rename the test so its name covers either web Mercator, and add a short comment on what 900913 means here.

For the sample operations, I post "5" to GetData at the WMS address and expect a root value of "You entered: 5". I post a JSON composite to GetDataUsingDataContract on the wmtsserver REST path and expect StringValue "Hi Suffix". I read the element by local name so that the contract namespace does not matter. Posting "null" must give a status starting with 500 whose body mentions "composite". That pins down how a null argument is refused. To read the body of a failing response I need a send-and-read path that does not throw on 500. I still need to check that Site.Send and Site.Read exist in the test helpers, or add them.

A companion test elsewhere gains checks for the Test and TestEmpty endpoints. Those are separate from this file and need no change here.